The position widget has drifted from the helpers it calls: some of the named arguments and members it uses no longer appear to match their current definitions, so it probably fails to build. Its "交易设置" menu also opens a different settings tab from the other trade widgets. The widget should compile again, open the general trade settings tab, and keep its selection and linkage behaviour consistent.

When an external security is set on the widget, the setter passes code and value.Market into SelectPositionByContract. It resolves the exchange through an extension-style code.GetExchange_F call and passes a syncWidgetFilter flag. Both probably belong to an older shape of those APIs. I'll resolve the exchange with QuerySupport.GetExchange_F(code, value.Market) and pass suppressSelectionEvent: true. A security pushed in from outside should not raise a selection event again, because that could echo back through linkage. The linkage handler elsewhere passes suppressSelectionEvent: false, so the two paths now differ in that flag.

The product-filter menu item calls ApplyProductFilter with syncGridSelection, logFilterChange and suppressSelectionCallbacks. I'll pass publishLinkage, publishFirstContract and forceNotification, all true. A deliberate filter click should publish linkage and the first contract even when the filter value is unchanged. TradeCbas.ReportFilterChanged already records the click, so no separate logging flag is needed. I still need to check ApplyProductFilter's signature so these names match. The settings item should open SettingsContentTabId.TradeGeneral, as the order-list and three-key widgets do. Tests should pin three things: setting a security selects the row without firing a selection event, a filter click publishes linkage, and the menu opens the TradeGeneral tab.